The XML doc comments on the gas-flow helpers in the VA_Common.Convert namespace are each crammed onto one line, with the text inline between the summary tags. Everywhere else in the project these comments use the multi-line layout: the opening tag, the text and the closing tag each sit on their own line. The one-line form is hard to read and scan, several lines run very wide, and it breaks the project's usual style. Please bring these comments into the usual layout. The wording, the signatures and the behavior must stay exactly as they are.

Right now each of the static helpers after the constants dfNormPressPa and dfNormTempK has a one-line summary comment. That covers dfGetRohrquerschnittsflaeche, dfGetNormdichte, dfGetDichte, dfGetFliessgeschw, both overloads of dfGetDurchfluss, dfGetNormdurchfluss, dfGetNormgeschw, dfGetFliessgeschwAusDurchfluss and dfGetDiffPress_mbar. The text carries the real documentation: units (mm, m², kg/m³, bar, mbar, °C, m/s, m³/h vs m³/s) and notes such as "same time unit" or "inverse of dfGetFliessgeschw". Some of these one-liners are long. The dfGetDichte and dfGetDiffPress_mbar comments in particular push well past a normal line width.

Nothing is wrong with the logic. The need is layout only. The project usually writes doc comments with the tags and the text on separate lines, so this block stands out. Long lines also make side-by-side reviews awkward.

I am going with the plain three-line form, not something richer. The code might seem to invite adding param and returns tags, since units are described per parameter. But that would mean rewriting content and possibly restating it. The task is to keep the wording identical, so I move the exact existing sentence onto its own line between the opening and closing summary tags. I keep the indentation and the triple-slash prefix consistent with the method declarations. No text, units or punctuation change, including the "·" in J/(kg·K) and the "°C", "m²" and "m³" characters. I must be careful that the file's encoding survives the edit so those characters don't get mangled.

The edge cases are mostly about not touching anything else. The two dfGetDurchfluss overloads share a name, and each keeps its own distinct comment. Method bodies stay byte-identical: the /1000 diameter conversion, the 100000.0 bar-to-Pa factor, the 273.15 offset, the 3600 divisor and the /100 mbar scaling. The constants above are left alone. IntelliSense output should be the same, because the XML doc processor trims the surrounding whitespace in summary text. The compiler-generated XML documentation file should therefore carry equivalent summaries.

No other files are being touched in this effort. Beyond that, I should probably check the rest of the Convert namespace for remaining one-line summaries, so the style ends up uniform. I'd confirm that against the actual files rather than assume it.

For verification, no behavioral test applies, since no executable code changes. What matters is a clean build with XML documentation generation on and no new warnings about malformed doc comments. A quick look at the generated documentation would confirm each member's summary text matches the previous wording. If there is an existing unit-test suite covering these conversions, for example one checking that dfGetDiffPress_mbar inverts dfGetFliessgeschw, it should still pass unchanged. That confirms only whitespace moved.